In the test functions AgeValueTest, AkaSetTest, HasAgeKeyTest, LacksNotFoundKeyTest and MapEqualityTest, the result of applying = is copied into a second local. Only that copy is then checked for truthiness. The copy is never reassigned or used anywhere else, so it adds noise. Readers have to confirm the two locals hold the same value before they can follow the pass/fail logic. I want each test to check the comparison result directly. The reporting behaviour must stay exactly the same: the same pass and fail maps, the same truthiness rule, and the same values echoed.

Every one of these test classes follows the same pattern. It builds a two-element list of actual and expected values, then calls apply with clojure.core/= over that list and stores the result. It then copies the result into another object local (obj3 in AgeValueTest, obj4 in the others). The if tests that copy with Clojure truthiness: non-null and not boolean false means pass. The pass branch calls do_report with the pass type and a cons of = onto the list. The fail branch builds a list of not and the consed = form.

The second local does nothing. It is assigned once from the apply result and read only in the if condition. It is never written again, and neither branch reads it; the branches use the original list (obj1 or obj2). The problem is only readability. Nothing about behaviour is wrong. Still, the extra name invites the question of whether the value changes somewhere between assignment and test, and with five near-copies of this code that doubt adds up.

One alternative is to pull the truthiness check into a shared helper, since the expression `x != null && !(x is bool b && !b)` is repeated in every test. That goes beyond what is wanted here. It would add a new member and change how the file is structured. Another option is to inline the apply call into the condition. But the pattern variable b and the double reference to the value make inlining awkward, and it would evaluate apply twice. That could matter if = or the looked-up values have side effects. So I keep the apply result in its existing local (obj2 in AgeValueTest, obj3 elsewhere) and point the condition at it. The copy goes away.

The edge cases sit in the truthiness rule, and I have to keep it exactly as it is. A null result fails. A boxed false fails. Any other object passes, including a non-boolean. The pattern variable b stays as it is in each condition, so removing the copy can't cause a name clash with other locals. I also need to keep the names straight. In AgeValueTest the list is obj1 and the result is obj2. In the other four the list is obj2 and the result is obj3. Swapping these would quietly test the list, which is always truthy, and every check would pass. The comments above the conditions still describe the logic correctly and can stay as they are.

No other code depends on these locals, since they are method-local. The static lookup-thunk caching in AkaSetTest sits on the line that produces the list. I leave it alone, so the fault-and-cache path runs the same way.

For tests, I want each of the five functions run against a subject where = holds, checking that do_report gets a map with the pass type and the consed actual form. I also want a case where = fails, for example an entity missing the age key or carrying an extra entry in MapEqualityTest, checking that the fail map with the not-wrapped form is reported. Together these confirm the condition still reads the comparison result and not the argument list.